The world scene builder carries a whole group of platform and edition switches (iPhone/Android signs, free/pro/Amazon labels, bundle-selected objects, a bundle-string demo) alongside its scenery. The menu scene already shows the edition labels and a bundle demo, so the world scene duplicates that job and mixes concerns. The world scene should hold only scenery and the state-machine props. The menu's bundle demo should also exercise a per-platform string override, not just a default value, so that case stays covered once the world scene stops showing it.

Right now `Props` in `WorldScene` builds the billboard, camera rain and flowers. It then creates a `PlatformSigns` object with labels driven by `PlatformSpecific`, `HideInAmazon`, `HideInFree`, `HideInPro`, `BundleGameObject` and `PlatformGameObject`, plus a `DemoGameObject` whose `BundleProperty` holds a default string and an iPhone-selected string. The menu scene builder already adds free, Amazon and pro edition labels and a `BundleDemo` with a `DemoGameObject`. So the edition switches show up in two scenes, and the world scene's summary comment claims it builds "platform and edition signs" on top of the scenery.

I will take the whole `PlatformSigns` block out of `Props` and trim the summary so it describes only scenery and the walker. The one piece the menu does not already cover is the iPhone-selected `BundleString`, so I will move it into the menu's `BundleDemo` as a second entry after the "default" string. I could keep a slimmed-down world copy of the bundle demo instead, but that keeps the duplication the task is about. One demo with both a default and a platform override is enough.

With the block gone, this file probably no longer needs `using brisaVik.BundleEditor`, so I will drop that import. I still need to confirm that nothing else in the file, such as the walker or weapon setup, relies on a type from that namespace. In the menu file I will write `brisaVik.BundleEditor.Platforms.iPhone` in full, so the reference resolves whatever that file imports. `BundleProperty` is already used there unqualified, but `BundleSelector` is not yet used there.

Some switches have no counterpart in the menu: `PlatformSpecific`, `BundleGameObject` with the selected or pro version id, and `PlatformGameObject` for mobile and web. If those components matter for coverage, I need to check whether another scene exercises them, because they will no longer appear here. I also need to search for lookups of object names like "IPhoneSign" or "PlatformSigns" in tests or scene checks. A test should pin down three things: the world scene contains no `PlatformSigns` object, its scenery and the walker are still built, and the menu's `BundleDemo` carries two bundle strings, the default one and the iPhone-selected "iPhone text" entry, in that order.